In the add-in's Connect code, the NetOffice Outlook object model is imported under the alias "Office", even though it is NetOffice.OutlookApi. This is misleading: readers assume "Office" means the shared Office core library, and types like Office.Inspector or Office.Explorer look as if they come from the wrong assembly. It also leaves no natural name for the real Office core namespace if it is needed later. The aliased Outlook types should read as Outlook types, with no change in behaviour, event wiring or public surface.

Right now the file carries the using alias "Office = NetOffice.OutlookApi". Most Outlook type references in the class go through it: the OutlookApplication property is typed Office.Application, ActiveExplorer returns Office.Explorer, the explorer event handlers are built with Office.Explorer_ActivateEventHandler and its siblings, the inspectors collection subscribes with Office.Inspectors_NewInspectorEventHandler, and the wrapper callbacks and temporary inspector and explorer locals use Office.Inspector and Office.Explorer. Some places already skip the alias and write NetOffice.OutlookApi.Inspector or NetOffice.OutlookApi.Explorer in full, such as the foreach over _inspectors and the right-hand sides that build an inspector or explorer from control.Context.

The problem is naming, not behaviour. "Office" suggests NetOffice.OfficeApi, the shared core library with ribbons, command bars and the like. A ribbon callback that declares Office.Inspector near IRibbonControl code reads as though an Office core type is in use. That misleads anyone maintaining the class, and it reserves a name that would clash with the core library if we ever need to import it.

The fix is to rename the alias to "Outlook" and update every place that uses it. I don't want to drop the alias and write NetOffice.OutlookApi everywhere. That would make the long event handler lines longer, and the alias is the idiom the file already uses. Replacing the alias with a plain using directive for NetOffice.OutlookApi is also a poor choice. Names like Application, Explorer and Inspector are generic enough to collide with other namespaces the file imports, such as the project's Wrappers and Utils namespaces, and a prefix keeps the origin visible. "Outlook" says exactly which object model is meant. I'll leave the fully qualified NetOffice.OutlookApi references alone. They resolve to the same types, and tidying them is not needed for this change.

Since an alias is purely a compile-time name, the change affects neither types nor behaviour. The public OutlookApplication property keeps the same underlying type, NetOffice.OutlookApi.Application, so callers elsewhere see no difference. Event subscription and unsubscription still use the same delegate types. In particular, the NewInspectorEvent removal at shutdown still builds a matching Inspectors_NewInspectorEventHandler for WrapInspector, so detaching behaves as before.

The one risk is a missed usage. If any "Office." reference to an Outlook type is left behind, the build will fail because the old alias no longer exists. That makes the compiler a complete check for this file. I also need to make sure no other alias or namespace called Outlook is already in scope in this file. If one were, the new alias would be ambiguous. I should check the remaining using lines and the project's namespaces. Other files probably have their own aliases and are unaffected, because a using alias is scoped to its file.

Testing is mostly the build. No behaviour changes, so a clean compile with no remaining "Office." references to Outlook types is the main thing to confirm. A quick smoke run of the add-in is still worthwhile: open an inspector, switch the explorer selection, and trigger the ribbon callbacks that create the temporary Inspector and Explorer. That confirms event wiring and the composed-email detection in IsComposedEmail work as before. There's no need for new unit tests aimed at the rename itself.